After a manager moves to a new club, the club overview can still treat the old club as theirs, and the career's stored club is not updated. Ownership should follow the game's current manager club so the overview and career stay correct.

Right now `_mine` is true when `d.Id` is positive and either `Career.ManagerClubId` or `PortalPage.OwnClub(V).Id` equals `d.Id`. The career ID is checked first. Going by the comment, calling `OwnClub` is how the career learns the game's current manager club. With the current order, a stale career ID that still equals the viewed club's ID short-circuits the `||`. `OwnClub` then never runs, so the old club counts as mine and the career never learns the new club.

The fix is to swap the operands so `OwnClub` is asked first. I prefer this to calling `OwnClub` unconditionally on a separate line, because it is the smallest change and keeps the ownership rule the same. Once `OwnClub` has run, the career comparison sees the refreshed ID. If `d.Id` is zero or negative, neither lookup runs, as before. A test should start with the career ID on an old club and the game's manager club on a new one. Viewing the old club should then give `_mine` false and leave the career holding the new ID, assuming `OwnClub` updates it as the comment suggests.